The scanner is hard to read because every check of the next or just-read character casts both sides to an unsigned 16-bit type. Examples are the brace comment and `{$...}` directive handling and the two-character operators such as `+=`, `:=`, `<=`, `<>` and `>=`. The casts add noise and hide what is a plain character comparison. I want these comparisons written directly, with no change to how any input is tokenized or to which errors are reported. This cleanup is part of a wider removal of unnecessary casts across the compiler.

Today the scanner compares the reader's `Peek()` and `Read()` results with character literals by casting both operands to `ushort`, as in `(ushort)sr.Peek() == (ushort)'$'`. The pattern appears in the `{` branch, in the directive parsing after `{$`, in the loop that skips a `{}` comment (including its nested `//` check), and in the `+`, `-`, `*`, `/`, `:`, `<` and `>` cases that look ahead for `=` or `>`. Two lines already mix the styles. `sr.Read() != (ushort)'\n'` casts only the right side, so the cast is not applied consistently.

The reader's `Peek` and `Read` probably return `int`, because the same code compares them directly against `-1` for end of input. A `char` literal converts implicitly to `int`, so comparing the `int` result with `'}'` or `'='` needs no cast at all. The `ushort` casts only narrow a value that is then widened again for the comparison. They convey nothing and make each condition harder to scan.

The one case where the cast could matter is end of input. Casting `-1` to `ushort` gives 65535, and none of the literals involved (`$`, `}`, space, `/`, `\n`, `=`, `>`) has that code. So with the cast, end of input never matched any literal, and without it `-1` also never matches. Every condition therefore evaluates the same for every input. The `{}` comment loop still exits only on `}`. At end of input it still reaches the explicit `sr.Peek() == -1` check and throws the "unterminated comment" exception. The directive code still throws on a missing space or a missing `}`. I am leaving the `(char)sr.Peek()` assignments to `curr` alone, because that conversion is real: it turns the `int` into the `char` variable.

I considered the alternative of making the casts consistent, for example by adding one to the bare `'\n'` comparisons. That would preserve the noise for no gain. Another option is a helper that peeks and returns a `char`. It would blur the distinction between end of input and a real character, and that distinction is exactly what the `-1` checks depend on. Dropping the casts keeps the `int` semantics visible, and it matches the rest of this cleanup. Elsewhere the same sweep removes a redundant `(Location)` cast in the parser, `(FunctionNode)` casts on dictionary keys in the tree converter, and `(int)` casts on enum switches in the code generator. Those parts need no coordination with the scanner beyond compiling together.

I should still confirm the declared return type of the reader's `Peek` and `Read`. If either returned `char` rather than `int`, the `-1` checks would already be suspect, but that would be a separate problem. Either way, the comparisons against the printable literals behave identically with or without the casts.

A test should pin down that tokenization is unchanged. It should check that `+=`, `-=`, `*=`, `/=`, `:=`, `<=`, `<>` and `>=` each produce their token kinds, and that the lone operators still fall through to their single-character kinds. A `//` line comment, including one at end of file with no newline, should still be skipped. A `{}` comment containing `//` should be skipped, and an unterminated one should raise the same exception. Directives with and without a value should parse. A directive missing the space should raise "Ожидался пробел", and one missing the closing brace should raise "Ожидалось \"}\"".